Two test fixtures each keep their own private, identical no-op implementation of the wizard progress interface, so that searches and kills can run without a wizard window. This duplication should go. Every test should use one shared stub, so that a change to the progress interface needs fixing in only one place.

Right now, two test classes in DRWizard.Tests each declare a private sealed Progress class implementing IWizardProgress. Every member is a no-op. Progress_GetWizard returns null and Progress_NeedsRedraw returns false. The tests pass it to Wizard.JC.Search, Wizard.JC.Kill and Wizard.DR.Search, and also into a reflection call on DL_KillDuplicates. The copies are the same, so any change to the interface means editing both. I'll put one public nested Progress class in TestStore, since both fixtures already depend on that helper. A separate top-level file would work too, but nesting keeps the stub next to the store setup it goes with.

Inside TestStore the interface is not imported, so I'll spell out DuplicateRemover.IWizardProgress and System.Windows.Forms.Form. Then each fixture drops its private copy, and every call site switches to new TestStore.Progress(), including the object array passed to Invoke. The reflection lookup still asks for typeof(IWizardProgress), so the nested type must implement exactly that interface. Afterwards I should check whether the Forms using in those fixtures is still needed. Behaviour doesn't change, so the existing tests passing unchanged is the check.